Screen transitions sometimes stop partway. A screen calls SetNextScreen and subscribes to the result, but that subscription is often tied to the screen itself. The transition then destroys the screen, and the transition is cut off before it finishes. Coroutines a screen starts while it is still inactive during preparation also fail to run. Transitions should run to completion whatever happens to the caller. Screen setup coroutines should run even before the screen is active.

Right now SetNextScreen hands back ScreenManager.Instance.SetNextScreen directly. That observable is cold, so nothing happens until someone subscribes. Callers subscribe and often bind that subscription to the screen, for example through AddTo. The change then destroys the screen, the disposal unsubscribes, and the sequence stops in the middle. I want the change to start at once and to belong to nobody. So I subscribe inside SetNextScreen and forward the values into a ReplaySubject, which I return. A late subscriber still gets the GameObject and the completion, and disposing a caller's subscription only stops the watching. Errors are passed on through OnError. I also log them with Debug.LogException, because the caller may already be gone and would never see them. Making the source hot with Publish/RefCount would not help, since disposal would still end it. The behavior a test should pin down: disposing the returned subscription before the change finishes still lets the next screen appear.

StartCoroutineAsObservable calls the MonoBehaviour's StartCoroutine. Unity will not start a coroutine on an inactive object, and a screen is still inactive while it prepares. Moving both overloads to MainThreadDispatcher.StartCoroutine fixes that. The catch is that these coroutines then keep running after the screen is destroyed, so WaitObservable's body probably needs a look to make sure it handles that. Callers that expect StopCoroutine on the screen to stop them also need checking.